A player's game should survive being saved and relaunched. Returning players should get back exactly what they had: their three starting units and the frontline hero they were given. The saved player data currently carries duplicated or unused fields that do not round-trip cleanly. The roster should also list only the hero the game actually onboards.

Today the default game gives the player three units, each with id "Unit" and prefab "Unit", plus an empty `heroes` list. `OnboardHeroUnits` builds the first hero from `heroes[0]`, adds it to `player.heroes`, and also sets it as `commander.frontlineHero`. That works while everything stays in memory, because both places point at the same object. Once the data classes are marked serializable and written to disk, each place is stored separately. After a reload, the list entry and the commander's frontline hero would be two independent copies that can drift apart, for example when one gets levelled. The commander already holds the hero, so the list adds nothing, and I am dropping it rather than trying to keep the two in sync. The unit `id` is always the same string as the prefab, so I am removing it from `UnitData` and from the defaults.

I am trimming the hero name array to just "PoisonIvy". Only `heroes[0]` is used here, and probably the other names are not ready to be offered. Any other code that reads `player.heroes` or `UnitData.id` still needs a look and has to switch to the commander's heroes or to the prefab. A test should launch, save, relaunch from the persisted data, and check two things. The player should still have three frontline units. The frontline hero should still be PoisonIvy at level 1 with damage 2.